Ticking the real-time shadow analysis checkbox in the panel starts the analysis straight away, even when the plugin's startup has not completed or fails. It should only cancel other commands and start shadow real-time once startup succeeds. Otherwise the checkbox should clear so the panel does not show an analysis as running.

The checked handler runs "!_lyCancel", deactivates every controller except AnalysisController in the active document's session, and then calls lyShadowAnalysisRT.Checked. None of this depends on whether the plugin has been set up, so it can act on an uninitialized state. If it throws, the catch only writes "Lynx4D:: Error in Real-Time command" and leaves Analisis_DSPC_RealTime_CheckBox ticked. I plan to wrap the existing body in a check on Startup.Initialize(). When that returns false, the handler skips the cancel, the deactivation and the analysis, and sets IsChecked back to false so the UI matches what actually happened.

Resetting IsChecked may fire an unchecked handler. I still need to check that the unchecked path copes with an analysis that never started. The catch block stays as it is. I should also see whether other real-time checkboxes in this view need the same guard. A test should cover two cases: when initialization fails, no controllers are deactivated and the box ends up unchecked; when it succeeds, the existing behaviour is unchanged.